The match-day tests stop at the results: they never check that the top bar's back button leaves the match-day lobby for the single-play menu. They also never open the result scene's tabs. Today only the points are read. The line score page and the players' records page, with its pitcher and batter lists, are never shown, and the records' exit is never pressed. A broken tab or a dead back button would go unnoticed. The tests should drive these screens and check what each one shows.

The first match-day test plays to the rank list and checks the Rematch label, then stops. I want it to press BackButton there and wait until a SinglePlayMenuSceneManager exists. That proves the top bar's back is wired to the match-day lobby and leads to the menu. I give it a 10-second limit, as the other menu waits do.

The result-scene test pushes MatchDay_ResultScene and reads Completepoint/Point, then clicks Ok. I will add a walk through the tabs in between. Clicking GameScore should hide the points page, so Completepoint/Point must no longer be active. The run label under Run/Away or Run/Home, picked by MD.bAway, should read 4; I take that value to match the game this test sets up, which still needs a check. Clicking PlayerStatus should hide HomeTeamScore and show the pitchers first, so PitcherListGroup's first record title reads IP and BatterListGroup is inactive. ToggleBatter swaps the lists, so the title becomes AB and the pitchers are hidden. PlayerRecordGroup/Exit should bring back the points page. Checking the point label again after the exit pins that down, and the Ok click and rank wait then run as before.

These checks rely on the result scene's tabs, toggles and exit being registered in the scene setup so that clicks reach their handlers. The battle result scene gets a similar records check, and its registration moves to its own setup method. The match-day result may need the same wiring, which I still need to confirm. Each assert that a page is inactive is as important as the label checks, because it shows that only one page is visible at a time.